Several interface settings classes (Channelmanager and Hotelsoftware) each carry their own private random-password generator. When a hotel has no record yet, they give it a new default password. In this class, creating that default also runs an extra query against HOTEL for ERFASST_DATUM. The date's only use is the length of a fixed-format string, so the query adds nothing. The copies are meant to behave the same but are maintained separately. I want one shared way to create these default passwords, with the character set chosen per interface, and no pointless database lookup.

When no settings record exists for the hotel, the else branch does three things. It selects ERFASST_DATUM from HOTEL for the given sHotelId and loops over the rows, overwriting DatumVergabe each time. It then passes DatumVergabe.ToString("ddMMyyHHmm").Length to the private Get_ZufallsKennwort. That format always produces a string of the same length, so the stored date never affects the result. The query only costs a round trip, and Convert.ToDateTime adds a way for the branch to fail. Get_ZufallsKennwort fills a StringBuilder with digits from RandomNumberGenerator and keeps only bytes below 250 before taking them modulo 10. Almost the same method exists in the Velox, EzYield and Hores classes. The Channeldirect class has an alphanumeric variant that keeps bytes below 248.

I will drop the query and the private method and call the shared Functions.Get_Zufallskennwort with "0123456789". That keeps this interface numeric while Channeldirect can pass its alphanumeric set. I prefer one helper that takes only the character set over keeping a length parameter. Every caller wants the same fixed length, and passing a format string's length was just an indirect way of writing that number. I still need to confirm that the helper's default length and the way it picks characters match the current ten-digit output. I also need to check that sSQL and dt are still used elsewhere in the method, so no unused declarations are left behind.

The other copies change the same way. Their now-unneeded System.Security.Cryptography and System.Text usings go too. A test should create settings for a hotel without a record and check the result. The password should contain only digits and have the expected length. bAktiv and bVerfuegbarkeitAutomatisch should be false. Id should be Guid.Empty. Building this default should no longer need a HOTEL row.